J1939 CAN IDs whose PGNs differ only in the data page bit are currently treated as the same PGN. For example, 0x18ECFF00 and 0x19ECFF00 compare equal, and a data-page-1 ID can be resolved to a data-page-0 message definition. The generic PGN taken from a CAN ID should keep its data page bits. PGN comparisons and message-definition lookups should then tell the pages apart instead of silently mixing them.

Today genericPgnFromCanID works out the full PGN, including the data page bits. For PDU1 it masks with 0x3ff00. It then casts the result to ushort, so only the low 16 bits survive and both data page bits are lost. A comment says this outright. Because of that, canIDsHaveEqualPGN treats 0x18ECFF00 and 0x19ECFF00 as equal. canIDMatchesTPCM and canIDMatchesTPDT compare against a truncated value, and getByGenericPGN switches on a ushort, which probably maps page-1 IDs onto page-0 definitions. The fix that follows from the code is to return uint and drop the cast. I prefer that to masking the data page back out at each call site, because those bits are part of the PGN.

Every caller then has to move to uint. That covers canIDsHaveEqualPGN, the two transport-protocol checks, which compare against (uint)PGNEnum values, and getByGenericPGN, whose parameter gets a clearer name. Other callers that store the result in a ushort will probably stop compiling and still need a look. The tests should pin down that 0x19EA21FE gives 0x1EA00 while 0x18EA21FE still gives 0xEA00. They should also check that 0x18ECFF00 and 0x19ECFF00 no longer compare equal, and that getByCanID returns null for 0x19ECFF00.